The level scenes are assembled with their sector, placeholders and, on level 1, the tutorial, but with none of the enemies, world objects, mini-games or bosses that each level's jobs need. The tests build those pieces privately, so the scenes themselves never contain them. Each level should come with what its jobs use.

The level-building method in the partial Scenes class currently makes the sector, fills the special object's placeholders, and builds the tutorial when levelID is 1, and then it stops. Builders such as DisarmGame and PuzzleGame sit as private statics inside MiniGameTests, so a built level never holds them. I am moving those into Scenes, together with a new Enemy builder, so that both the scenes and the tests can use them. The tests then call Scenes.DisarmGame and Scenes.PuzzleGame.

In the level method I call four partial methods, for enemies, world, mini-games and bosses. Each takes the levelID, the LevelManager and the sector transform, so each file can add its objects under the sector without this file knowing anything about them. I use partial void declarations rather than direct calls because a partial with no implementation compiles away, so an area that is not written yet does no harm. The calls go after BuildTutorial because the tutorial boards probably point at some of these objects. Tests should check that each level contains its enemies and mini-game objects, and that level 1 still gets its tutorial.